The radian-to-degree helpers name their parameter "radius" though it takes an angle in radians, which misleads readers and IntelliSense users. Angle's equality methods also contain identity checks that do nothing useful. Clean both up without changing any results.

ToDegrees and the private ToDeg both divide their input by π/180, so the input is an angle in radians. Naming it "radius" suggests a length. I'm renaming it to "radians" and updating the matching param tag in the Japanese doc comment. ToDegrees is public, so any caller that passes the argument by name would break. I still need to search the solution for a named "radius:" argument. The arithmetic stays the same, so a test only needs to confirm that π converts to 180 and π/2 to 90.

Both Angle.Equals(Angle) and the static Equals(Angle, Angle) start with a ReferenceEquals shortcut. Angle is probably a value type, since it compares value.unit and value.value directly. If so, ReferenceEquals boxes each operand separately and can never return true, so the shortcut is dead code that only hides intent. Without it, equality depends only on unit and value matching exactly. Tests should cover equal pairs, a pair with different units, and a pair with different values, all through both overloads.